Some entity types live in the TestLoadCalibrationDefinition context, but several contexts depend on them, including Audit, MethodSelections and CertificatesInitialization. They should sit in the shared Common context. Then other contexts no longer reach into TestLoadCalibrationDefinition just to use them, and the boundaries between contexts stay clean.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.TestLoadCalibrationDefinition.Entities. It appears to be in the Audit area and also pulls in TestLoadCalibrationDefinition.Events. The entities in that namespace are probably used across several contexts, which makes one context depend on another's internals just to reach a type. I am moving those entities into Common.Entities so they sit in the shared kernel. I am not adding a second alias or a forwarding type, because that would leave two homes for the same concept. The TestLoadCalibrationDefinition.Events import stays, since only the entities move.

For this file the only edit is the using directive. Other files need the same swap. Where a file already imports Common.Entities, I drop the old using rather than duplicate it. Every other consumer still needs a look. There is no behaviour change, so a successful build across the solution, with existing tests still passing, is the real check. I also need to confirm that no type-name clash arises in Common.Entities.